In the right-side ground constructor, the local geometry variable is named `geomSword`. Nothing here is a sword, so readers get confused about what the object is. The name should describe what it actually holds. Behaviour must not change: restitution, friction and the "groundRight" tag stay the same.

Right now the constructor builds a static rectangle body, then makes a rectangle geom for it and stores that geom in a local called `geomSword`. It gives the geom a restitution of 1.2, a friction of 5.0 and the tag "groundRight". The name looks like it was carried over from some other object. It says nothing true about a ground piece, so it is misleading. The bad-head class uses the same name for its circle geom, and I'm renaming that to `geom` as well so both read alike. Other classes may use the same name too; that still needs a look.

This is only a rename of a local variable. I could pick a more specific name such as `groundGeom`, but a plain `geom` is clear enough inside such a short constructor, and it matches the other file. The one thing I must not touch is the "groundRight" tag string. Its comment says the heads' collision handlers match it exactly to set HasHitRightGround. No new test is needed. A check that a right-side landing still sets HasHitRightGround would confirm nothing broke.